The slide-out code for notice boxes names its transform `tp`, a cryptic abbreviation, so readers can't tell what it holds. Give it a clear name in line with the readability cleanup in the neighbouring controls. The animation and closing behaviour must stay exactly as they are.

In the slide-out method, I create a fresh TranslateTransform, assign it to the box's RenderTransform so each slide-out starts from x = 0, and build a DoubleAnimation from 0 to 500 over 500 ms. Then I call BeginAnimation on that transform for TranslateTransform.XProperty. The local variable is named `tp`, which says nothing about what it is. The same cleanup is going through the sibling controls: event lambda parameters `(i, j)` become `(sender, e)`, and fully qualified type names become short ones. This file should match.

I'm renaming the local to `transform`, which describes it well enough. I'm keeping the explicit TranslateTransform type instead of switching to `var`, because the surrounding code declares types explicitly. Both uses are the RenderTransform assignment and the BeginAnimation call, and both change together. The completion handler and the Close() call stay untouched. Nothing outside the method refers to the local, so there is no wider impact. Behaviour doesn't change, so building the project and running the existing slide-out manually is enough to check it.